The bolt grip for a beam web splice ignores filler plates: for the left or right beam web it counts only the web plus one or two splice plate thicknesses. When fillers are present, the grip is understated, which skews bolt checks and bolt length selection.

The grip calculation switches on BeamWebLocation. For Left or Right it returns the plate thickness, doubled when DoublePlate is set, plus that beam's web thickness tw. Its comment says that washers and fillers are deliberately left out. That is wrong for fillers. Fillers sit in the bolted stack between web and plate, so they are part of the material the bolt clamps. I'll add filler thickness per side, using HasLeftFiller and HasRightFiller together with GetFillerThickness. Washers stay excluded, and I'll update the comment to say so. I'm counting the filler twice, on the assumption that there is one filler on each face of the web. That probably matches how fillers are modelled when plates sit on both faces. I still need to check that this holds when DoublePlate is false.

The default branch still throws ArgumentException. The grip feeds bolt length and any grip-dependent strength reductions, so callers should now see larger values only when a filler exists. A test should check eight cases: Left and Right with and without fillers, each in single-plate and double-plate setups. It should also confirm that the result equals plate thicknesses plus tw plus twice the filler thickness.